The Revit add-in code in this file carries clutter that makes it harder to read and produces compiler warnings. There are locals that are assigned and never read, a string built and never used, redundant casts to Element, pointless Convert.ToDouble wrappers around arithmetic that is already double, and two flags whose names suggest "to compare" when they really record whether a family or type was found. I want this cleaned up with no change in behaviour, so the family loading, selection handling and unit conversion logic is easier to maintain and review.

The command entry point pulls `uiapp.Application` into a local `app` that nothing reads. In the family lookup, two booleans, `famNameToCompare` and `typeNameToCompare`, are set inside the symbol loop. Afterwards they decide whether the "type not found" warning is shown. Their names read as if they held a pending comparison, but they really mean "the family was found" and "a matching type was found". I'll rename them to `famNameFound` and `typeNameFound` and leave the logic alone. That includes the non-short-circuit `|` and `&` operators. Changing those belongs to a different discussion, and a pure cleanup shouldn't mix behaviour edits in.

There is more dead state elsewhere. In the new-element detection, a `newItems` list is filled in parallel with `newItemsIds`, but only the ids go anywhere, so the list can go. The shared-parameter update path has more unused locals: a `Selection uidocument`, an `elementIdStr` string that is built and never read, and an `assemblyDirectory` computed per element but never used. Dropping `assemblyDirectory` also removes a reflection call from inside the loop. That is harmless, because it had no side effects we depend on. The catch block copies `ex.Message` into `error` only to pass it on, so I can pass `ex.Message` straight to `TaskDialog.Show`.

The casts `((Element)uiDoc.Document.GetElement(q))` are redundant, because `GetElement` already returns an Element. `GetType()` returns the runtime type whether or not the reference is cast, so the exact-type check against `typeof(FamilyInstance)` behaves the same. One caveat remains: if `GetElement` returns null, the call throws with or without the cast. I'm not fixing that here, and the result is unchanged.

In `ConvertToRevitUnit`, every case wraps a double expression in `System.Convert.ToDouble`. That is an identity call for a double, so I'll strip the wrapper. A few expressions simplify further: `inValue / 1` and `inValue * 1` become just `inValue`, and `inValue * 1 + 273.15` becomes `inValue + 273.15`. In IEEE arithmetic, multiplying or dividing by 1 gives back the same value, even for NaN and infinities. The results stay bit-identical. The divisions by 0.3048 and the other constants keep their order of operations exactly. Reordering them, for example folding `/ 0.3048 / 0.3048` into one constant, could change the last bits of the result, and I want no numeric drift. The existing comments with worked examples stay as they are.

In the two parameter-setting paths, `double dVal = 0.0; dVal = rVal(inValue);` collapses into a single initialising declaration. The conditional unit conversion that follows stays untouched.

Nothing outside this file should need changes, since every removed local is method-scoped and the renamed flags are locals too. I still need to check whether the `using` directives for `Application` or `Selection` become unused and could cause ambiguity, but removing the locals by itself compiles fine. For tests, the value is in pinning down `ConvertToRevitUnit`. A test should check that representative inputs for each unit label (M, MM, M2, L, KM/H, L/S, KW, G, T, °C, K, PA) produce the same doubles as before, including an unknown label, which passes the value through unconverted. For the family lookup, a test should cover three cases: the family is present but the type is missing, which should still produce the warning and leave `activeType` null; an empty `sType`, which picks the first symbol of the family; and a case-insensitive type match.